The constructor that builds a bill row for the grid holds its cells in local variables named c, c2, c3, c4, c5, c6, cwre, c17, c27, c3r, c71, c82, c7 and c18. Nothing in these names tells which column a cell fills. The cells are added in a different order than they are declared, and the order differs between bill types. That makes it easy to put a value in the wrong column or colour the wrong cell. Please give each cell a name that says what it holds. The rows must look and behave exactly as they do now.

The constructor first creates three cells. One shows the pin and print count as "pin/count". One shows the option name, and one shows the enum name of the bill type. They go into the row in the order pin, option name, type, which does not match their numbering: c, c3, c2. After that comes one branch per bill type. Sales and sale returns add the warehouse, client, pricing plan with discount, and total. Stock bills and stock returns add supplier, warehouse and total. Transfers add the source and target warehouses. Every other type adds only the target warehouse. The date cell and SmTextCell always come last.

The names are the problem. In the sale branch, c6 holds the warehouse and cwre holds the client, even though "wre" reads like warehouse. In the stock branch, c27 holds the supplier and is added before c17, the warehouse. The colouring goes through c2, so nothing on that line says it colours the type cell. Anyone who edits a column has to trace every variable back to the Title key it reads.

I will only rename, and give each cell a name that says what it holds: pinCell, optCell, typeCell, clientCell, planCell, totalCell, wareCell, supplierCell, fromWareCell, toWareCell and dateCell. I could also replace the locals with a small helper that builds a cell from a value, or reorder the declarations to match how the cells are added. That would change the structure more than needed, and it is harder to check that the output has not changed. Keeping every declaration, assignment and AddRange call where it is lets me check the work line by line. Each name is local to its own if-block, so I can reuse wareCell, totalCell and toWareCell in different branches without a clash.

The order in each AddRange call must stay exactly the same. In the sale branch that is warehouse, client, plan, total. In the stock branch it is supplier, warehouse, total, and the comment about that difference stays. The colours must still go on the type cell: green for Sale and Stock, red for the return types. The discount text must also stay as it is, with a suffix only when discount is below 100. The stray indentation on Cells.Add and the final AddRange is left alone, because fixing it is not part of this task. SmTextCell is a field that other code probably uses to update the note after a void, so it keeps its name.

All the renamed variables are locals, so no other file needs to change. I still want to search the file to make sure no old name survives and that nothing I rename shadows a member, such as a field named typeCell.

A test should build one row per branch: Sale, a sale return, Stock, StockReBack, Jump and one other type. It should check the number of cells, each cell's value in column order, and the ForeColor of the type cell. It should also check that the date uses the yyyy年MM月dd日 format, that the note is trimmed, and that the discount suffix appears for 85 but not for 100. Those results should be the same before and after the rename.